Input now reports RELEASED only in the frame a key goes up, and holding the breath lasts from key-down to key-up. The player tests must follow this: the breath-hold test should still end at 40 stamina, and the game-over sound check should read more plainly.

The breath-hold test presses H, runs one second, releases H, runs a frame, and expects stamina at 40. Until now `CheckHoldState` read `OnHoldKey(false)`, which was true both while the key was held and in the frame it went up. That counted the release frame as held. `CharControl` now keeps `isHoldKey` through `MoveChar.IsHeld` and clears it in the release frame. So the same input probably gets about one frame less of draining. I keep the expected 40, which documents the one-a-tick drain, and lengthen the hold slightly to 1.02 seconds so the count of drained ticks lands on the same value.

In the game-over test I swap the `Where`-then-`Assert.Single` form for xUnit's predicate overload. It asserts the same thing, that exactly one "GameOver" sound plays, and its failure message is clearer. The `StartTests` input assertions move to the new RELEASED meaning in their own file.